Pedestrians and cars each carry their own copy of the speech-bubble logic: keep the bubble that is still up unless forced, otherwise replace it. Each also has a per-object dialog colour. This should live in one place, and all bubbles should simply be white.

Today `EffectInterface.Dialog` only spawns a bubble from `DialogPool` with a given colour. Both `Speak` paths, the pedestrian's coroutine and the car's method, repeat the same check. If the previous `dialog` is still active and its `TargetTransform` is the same head or transform, they return early unless `force` is set; when it is set, they `FastDestroy` the old bubble first. I'm moving that check into `Dialog`, which now takes the current bubble, the target, the line and `force`. It returns the kept bubble or a new one, so each caller just assigns the result back to `dialog`. Passing the current bubble in, rather than having the interface track bubbles per target, keeps ownership with the speaker.

The colour parameter goes away, along with both `DialogColor` fields; bubbles are initialized with `Color.white`. The callers also drop their `EffectInterface.Instance` null guard. A null `current` must pass the `current &&` check cleanly. A test should cover these cases: the same bubble is returned while it is active and not forced, a forced call spawns a new bubble after the old one is destroyed, and a bubble whose target differs is left alone.